Two things misbehave during play. When a scene's tip window (such as the one near the 'T') is showing any phase after the first, it stays at a fixed spot on screen instead of following the player and the camera. When saving from the pause menu fails, play quietly resumes as if the save worked. The player should be able to trust both: the tip should stay beside the player in every phase, and a failed save should be announced with a "Save Failed" banner.

In `Scene`, every loaded phase gets the fixed position (64, 400). `Draw` then recomputes only `pos[0]` from the player position, the camera and the (-248, -225) offset, but it draws `header[phase]` and the text of the current phase. So phase 0 follows the camera and every later phase sits at the fixed spot. The fix is to write `pos[phase]`, the slot that is actually drawn. I don't need to update every slot, because only the current phase is shown. In the test I'll give the tip scene a second phase by appending to `pos`, `header` and `text_1` through `text_3`, so that index 1 exists in every list. Then I'll set `phase = 1`, place the player at a tile and check that `pos[1]` equals the tile position plus the offset, minus the camera's `pos`.

For saving, the `catch` in the menu only returns to `Hub`/`Explore` and resets the timer, so a failure looks exactly like a success. I'll add a flag on the menu that is cleared on success and set on failure. On failure the level title will also become a "Save Failed" counter, so the player sees the map banner. To force a failure in the test, I'll replace the `MapData/Hello World_G.tea` file with a directory of the same name, press P and then Enter, and remove the directory afterwards. The test should then check that the game is back in `Explore`, that the flag is set and that the title reads "Save Failed".